This collection class imports FenvoRix.Foundation for the whole file just to reach one helper that renumbers service sequences. The file-wide import should go, probably so those helper names cannot clash with others in scope. Resequencing must behave exactly as before.

The resequencing routine sorts the services with ExecutiveWorkflowRevenueService.GetSequenceSortingSupporter and then sets each Sequence to its position plus one. The comment says this closes gaps and ties, so 5, 2, 9 become 2, 1, 3. That step calls ForEachWithIndex as an extension method, which only works while the file imports FenvoRix.Foundation. Once the import goes, the extension syntax no longer binds. The likely reason to drop a file-wide import is that its extension names could become ambiguous with others in scope, though I have not confirmed a clash.

Rather than keep the import or add an alias, I will call the shared method directly as Foundation.IEnumerableExtensions.ForEachWithIndex. That pins down exactly which method runs. The file already writes Foundation.BusinessEntityCollection in its Inherits clause, so the partial Foundation qualifier still resolves without the import. The ordering and numbering stay the same.

Another entity, DocumentTypeRevisionAlertUser, gets the same treatment for IsNullOrEmpty and DictionaryExtensions.GetValue. Other files that lean on this import probably need the same look. A test should pin the 5, 2, 9 → 2, 1, 3 case, the behaviour on tied sequences, and an empty collection.